Monsters that use the versioned detection, the overload that takes a float, behave exactly like plain detection today. They ignore walls between them and the player, and they do not hold on to where the player was last seen. A monster should not see through walls. When its line of sight is blocked, it should keep chasing the last place it saw the player rather than forgetting them at once. It should only notice a player who lies within its view cone for the direction it faces. This matters so that chases feel fair and do not break off whenever cover appears.

Today `Detection(float version)` ignores its argument and calls `Detection()`. Its comment says the view test along the facing lives in `Actions.DetectView`, as it does for `Detection()`. So the overload adds nothing of its own. It behaves like plain detection, and probably has no notion of walls and no way to keep a last seen position once the player is blocked. I want this overload to carry its own rule and leave `Detection()` alone, because other callers probably depend on the current behaviour.

The new body starts with `Physics2D.OverlapCircleAll` around the monster with radius `DetectionDistance` and layer mask 1024. It walks the results looking for a collider tagged "Player". For the player it builds the offset vector and casts `RaycastAll` from the monster along that vector, 20 units long, with mask 3072, which covers the player's layer plus one more. The first hit decides. If that first hit is not the player, something stands in between, and I return straight away. `lastPlayerPos` is left untouched, which is what lets a hidden player stay the chase target. If nothing blocks the line, I check the angle for the current `m_Direction` against up, down, left or right. A player inside the cone sets `lastPlayerPos` to their position, and anything outside it sets the sentinel `ConstVectorValue.ConstVectorValue_Vector2`.

The cone test is `Vector2.Angle(facing, offset) <= DetectionAngle / 2 - 1`, so one degree comes off the half-angle. With `DetectionAngle` at 180 the player has to be within 89 degrees of the facing, and one exactly side-on is not seen. I am keeping that margin on purpose and noting it in a comment. I also keep `Debug.DrawLine` and `Debug.DrawRay` calls for the line to the player and the facing direction, because they help in the editor.

Ordering inside the loop is the tricky part. I break out after the first player collider so a later collider cannot overwrite the result. Any non-player collider met before the player resets `lastPlayerPos` to the sentinel. If the player comes later in the same scan, they set it again, so a visible player is still reported. If the circle finds nothing at all, I set the sentinel explicitly. The early return for a blocked line skips the empty-circle reset, though a non-player collider met before the player has already reset `lastPlayerPos`.

Other pieces move alongside this. The follow-back state should consider itself home when the path list is empty rather than when it is within a distance of `startFollowPos`. The monster tests give the path grid a `nodeRadius` of 0.5 for that reason. The laser attack state changes in the boss tests are separate, but they ride along in the same work.

The test should put a wall between a chasing monster and the player. It moves the player to just beyond detection range behind that wall. It runs two frames and asserts the monster is still in `m_FollowState`. After that, moving the player far away should still send the monster into `m_FollowBackState`, and from there back to patrolling. It would also be worth checking a player at the edge of the cone, given the one-degree margin.